Two defects in the profile membership code. First, creating a String profile attribute drops its default value, so the attribute ends up with no default even when one is supplied. Second, validating an image for a profile value leaves behind an undisposed Bitmap copy on every call, leaking GDI resources. Both should be fixed so String defaults persist and image validation cleans up after itself.

In the String branch of the attribute setup, a MaxLength of 0 is bumped to 50, but unlike the branches around it, defaultValue is never assigned to info, and the comment even admits it. The fix is to store defaultValue as given on info.DefaultValue, after the length adjustment. I'm not adding any length check against MaxLength here; I'm only storing what was passed. I should check whether other branches transform the default, but for String, storing it unchanged fits. A test should create a String attribute with a default and read it back, including one with MaxLength 0.

In the thumbnail path, a new Bitmap is built from imgOriginal and handed to VGCommonHelper.ValidateImageForProfileValue, then abandoned. I'll wrap the validation call in try/finally, capture the result in a local, and dispose the copy in finally so it is released even if the helper throws. The existing behaviour of rethrowing ex on failure stays, now driven by the captured flag. Disposing before the throw is fine because ex is captured via out. A test should confirm invalid images still throw the helper's exception.